The network diagnostics helper misreports a host that answers no pings at all: it shows the speed result as if the link were merely slow, not unavailable. The socket stability check may also fail when its logger has not been set up yet. Ping and socket objects are never released. Diagnostics should report an unreachable host as unavailable, log reliably, and release resources.

In the ping check, `cnt` increments inside the loop, and the throughput branch is guarded by `cnt > 0`. `cnt` probably counts attempts rather than answered replies, so the branch runs even when nothing came back. The zero-byte speed is then reported as slow instead of unavailable. `sendBytes` reflects bytes that actually got answers, so I guard on `sendBytes > 0` and leave the truncating integer math inside the branch unchanged. Zero replies should then fall through to the unavailable result, though I still need to confirm the else path produces that. I also put `Ping` behind `using`, since it is disposable and is created on every call.

`CheckNetworkStabilityBySocket` uses `_netLogger` but never sets it. If it runs before whatever else initializes that field, logging fails. I fetch `NetDiagnosticLogger` from `ILogManager` when the field is null. The `Socket` also gets `using`, so the 5 s receive-timeout exception path closes the connection too. Tests should check that an unreachable host with zero replies yields the unavailable text, and that calling the socket check first does not fail because of logging.